The screen-tracking check in ServiceTests is hard to read and brittle. It cuts logged lines at a hard-coded character offset and expects odd values such as "HOME}". It should compare the complete firebase screen event lines and catch any unexpected screen event.

Today the test filters Engine.Output to lines starting with "[firebase] event screen {item_name=" and takes Substring(35) of each. The prefix is exactly 35 characters, so the trailing "}" stays in the result, and that is why the expectations read "HOME}", "SHOP}", "HOME}". The magic number silently depends on the prefix length. The narrow filter also skips any screen event whose payload does not start with item_name, so the test would not notice one.

I'll build the expected full lines by mapping "HOME", "SHOP", "HOME" to "[firebase] event screen {item_name=" + s + "}". I'll compare them with every output line starting with the shorter prefix "[firebase] event screen ". Comparing whole lines drops the offset and gives readable failure messages. The broader filter means a screen event with other or extra parameters now fails the test instead of being ignored. The assertion should still pin the exact order HOME, SHOP, HOME from the SetCurrentLocation calls with HOME, SHOP and POPUP_CLOSE. No other code needs to change.